Importing a settings file that fails now returns false with no message, so a user who picks a bad or unreadable file gets no explanation. Export already shows the error. Import should do the same, and the test should check that the message appears.

Right now Main.ImportSettings catches every exception and silently returns false, while the export path calls MessageBox.Show with the exception text. The comment in the export catch even notes that difference. I want import to show the full exception text too, so a deserialization error or a failed SaveToDR5000 push is visible to the user. While I'm in there, I'll put both file streams in using blocks, so a failure during Serialize or Deserialize no longer leaves the file open. With the handle left open, the test's later File.WriteAllText on the same file could run into a lock.

The existing test writes "<NotSettings/>", expects false, and checks that ModuleNumber stays 33. Once import shows a modal box, that test would block. So the test starts a short WinForms Timer that finds any open form whose type name is "MessageBoxForm", closes it, and records that it saw one. After the call I dispose the timer and assert that the box was shown. Matching on that type name is fragile, so it probably needs checking on the test's runtime.